The threshold radio buttons in the filter settings control (Custom, Disable, Very low, Low, Medium, High, Very high) do not keep the user's choice on Mono. After a postback, the selected threshold is lost or a different one appears checked. The selection has to round-trip reliably on Mono as it does elsewhere, or users cannot save a threshold setting.

The seven RadioButton controls share the GroupName "Thresholds" and are built in code without an ID. ASP.NET decides which button in a group is checked by matching the posted group value against each button's value. For an unnamed control, that value comes from the automatically generated id. On Mono, the automatic id a button gets when the form posts back probably differs from the one it had when it was rendered. The posted value then matches no button, or matches the wrong one, and the choice is lost.

The fix is to give each button a fixed ID that matches its field name: RdoCustom, RdoDisable, RdoLow, RdoMedium, RdoHigh, RdoVeryHigh, RdoVeryLow. A stable name makes the rendered value and the expected value identical no matter how automatic ids are assigned. This is more direct than changing the order in which controls are added or reading Request.Form by hand. The IDs must be unique within the naming container; I should check that nothing else in the table already uses these names. I'll add a short comment on why the IDs exist so nobody removes them as noise. A test should select each threshold, post back, and confirm the same button is still checked on Mono.